When a long strake's sub-strake fails to split, it disappears from the parent's SubStrakes anyway. Today the piece is taken out of the list as soon as it is picked as the split candidate, before anyone knows whether SplitBy succeeds. If the split fails, nothing replaces it, so geometry silently goes missing from the model. The wanted behaviour is that a sub-strake stays in its parent's list unless it is actually split into two halves that replace it.

In both split paths of this file, the code finds oLongStrakeToBeSplitted, takes its xStrakeRegion, and calls strakeToBeSplitted.SubStrakes.Remove on it right away. Only afterwards does it check the candidate against the conditions and call SplitBy. In the first path that check also needs split == true. If split is false or SplitBy returns false, the new LongStrake halves are never made, and the piece has already been dropped. So the removal runs too early, not on the wrong thing. The fix is to move the Remove into the success branch so it sits next to the code that builds strake1 and strake2. Reading strakeRegion can stay where it is, since it has no side effects on the list.

Another option is to put the piece back when the split fails. That is more fragile, though. It would have to restore the original list position, and it would need a path for every early exit. Removing only on success avoids all that. The split code in the companion file has the same ordering and gets the same treatment. There I also guard the null _pStrake and skip the removal when _pStrake is pStrake itself. A test should force SplitBy to fail, or run with split false in the first path, and assert that SubStrakes still holds the piece. A second test should check that a successful split still removes it and adds the two halves.